The device-discovery receive loop uses misspelled and unclear local names: `jsongString`, and a verbatim-keyword variable called `@object` for the parsed broadcast. Rename them to read plainly, without changing discovery behaviour, so the code is easier to follow and search. The same cleanup applies to the misspelled MQTT client topic field, `client_tpoic`.

The discovery loop decodes the whole receive buffer into a string named `jsongString`, a typo for "json". It deserializes that string into a `BroadcastInfo` held in `@object`. If `device_name` is empty it fills in "未命名设备", then does a `TryAdd` into `result`, keyed by the sender's trimmed address. `@object` works only through the verbatim-identifier escape and says nothing about what it holds. I'm renaming the first to `jsonString` and the second to `broadcastInfo`, which matches its type.

These are purely local renames. The decode of the full buffer, the placement of the stop-flag check, the null or parse failure falling into the inner catch, and first-entry-wins on `TryAdd` all stay as they are. I am deliberately not fixing those here, so the rename stays easy to review. The MQTT helper has the same kind of typo, `client_tpoic`, which becomes `client_topic`. It is a private static field, so only its uses in that class need updating, such as the `Subscribe` call; the topic string itself does not change. No new test is needed. Existing discovery and subscribe behaviour should pass unchanged, and a build confirms no stale references remain.